When an upload field allows exactly one file, choosing a file that passes the type and size checks does nothing: the file is never read and the form never receives it. Such a file should be accepted, replace any file chosen earlier, and be posted the same way files are in multi-file fields.

In the single-file branch (TotalUploadFiles == 1), the code checks the chosen file's type and size. A rejected file gets a negative PercentUploaded, such as -2 for size, and goes into the not-uploaded list. A file that passes gets nothing more: no ProcessFile, no UpdateUploadedFiles. The comment even says so, so the field can never carry a value. The multi-file path already reads files and updates the form, so I reuse ProcessFile and UpdateUploadedFiles rather than writing a second reader.

I treat PercentUploaded still at 0 after the checks as meaning the file passed, since rejection sets a negative value. Only one file is allowed, so I clear UploadedFiles.Files and FileContent before adding the new file. Otherwise a second pick would pile onto the first. Tests should cover three cases: a valid pick replaces the earlier one, a rejected pick leaves UploadedFiles unchanged, and progress updates ufd. The comment needs rewording.